The student dialogs no longer agree with the names the rest of the app uses. They refer to the "both parties" cost bearer, a "terminated" enrolment status and a `color:` argument on the text helper. These no longer match the model or the UI helper, which talk about proportional sharing, withdrawal and a brush. The dialogs should build against the current names and keep behaving as before. The enrol dialog still offers the three cost-bearer choices. Collection still marks withdrawn subjects as debt after withdrawal and still leaves out their unpaid registration fee.

Today the dialogs use `CostBearer.Both` for the first entry of `Bearers`, labelled as split by the ratios between institute and teacher. They use `EnrollmentStatus.Terminated` in the payment dialog in two places: to add the "(دين بعد الانسحاب)" suffix, and to keep a terminated row's remaining registration fee out of the inputs. They also call `Ui.Text(..., color: "Muted")` and `color: "Primary"`. These names drifted from the vocabulary the rest of the app now uses. The settings page is being moved to a `brush:` argument and `UserRole.Manager`. The Arabic labels already speak of withdrawal ("انسحاب"), and the new students page offers a withdraw action. So the mismatch is in naming only, not in meaning.

I rename at the call sites. I don't add aliases in the enums or a second parameter name on `Ui.Text`, because aliases would leave two spellings for one concept. The settings page is already being brought onto the single `brush` name, so the dialogs should match it. `Proportional` describes the ratio-based split better than `Both`. `Withdrawn` matches the UI text and the students page. The visible labels stay the same, so users see no change.

The logic itself has to stay intact. The monthly branch still checks `Active`, and everything else is untouched. A withdrawn row still gets the debt suffix on its instalment line. Its `FeeRemaining` is still not offered, even when positive, and I keep the comment explaining that. Other places that use `Both`, `Terminated` or `color:` probably exist elsewhere: reports, services, persisted values. I need to search for them. If the enum values are stored as integers, the order and numeric values must stay the same. If they are stored by name, existing data needs a look.

A test should pin down that a withdrawn enrolment with unpaid fee produces no registration-fee line, and that its instalment line carries the withdrawal-debt suffix. It should also check that the default cost bearer choice maps to proportional sharing. Beyond that, the main check is that the whole solution builds with no leftover references to the old names.